The test helpers that enter the room for the exercise and SDK tests each copy the whole room entry: boot, name the pet, apply and save the test's pet state, load RoomScene. Only the network/platform setup and the extra room parts differ. The copies can drift from the common room entry. Each helper should keep its behaviour but rely on one shared entry path.

ExerciseRoom calls Boot(), optionally sets reachability to LAN, runs a frame, names the pet "Aka", calls pet(d) and SaveData, and registers ExerciseScene. It also registers a RoomScene handler that builds the room and adds the exercise button parts, then loads RoomScene. SdkRoom does the same through BootSdk(net, platform). These helpers bypass Room only because Room did not set the network before the managers start, and AdfuriManager readies a reward video only then. Room is gaining a room builder argument plus net and platform, which it sets before its first Frame. So ExerciseRoom can hand its builder to Room and map the bool to ReachableViaLocalAreaNetwork or NotReachable. That seems better than giving ExerciseRoom its own boot variant like BootSdk. The summary comment no longer needs the "not through Scene.Room" explanation.

Some differences need a check. Reachability is now set to NotReachable when network is false, where before it was left at the host's default. The platform is also set to Android now, and ExerciseRoom never set it. Room skips a null pet, but ExerciseRoom called pet unconditionally, so this is harmless. ExerciseScene's handler is now registered after RoomScene has loaded. That is fine as long as nothing during room entry loads ExerciseScene, which is probably true. The exercise tests should still pass both with and without the network, including the reward-video offer when it is on.